Unliking a song from the Favorites list leaves its card in My songs with the wrong like state: the icon changes but its flag keeps the old value. And after buying a song, the My songs list keeps its old size, so the new card may not fit or scroll into view.

In the case 2 branch, the Favorites card flips the song list card's Is_Like to !Is_Like and then flips its own Is_Like. Only after that does it write !Is_Like into the matching My_song card. Because its own flag has already been flipped, the My songs card gets the pre-toggle value, not the new one. Its sprite is updated but its flag is not, so the next tap there toggles the wrong way. The fix is to move the local toggle below the Unlock block so both linked cards read the same value. That is simpler than caching a "new value" variable.

The other method hides the song list card's Buy button when a purchase succeeds; it is probably BuySongSuccess. It ends without resizing the My songs container. Control_Script only calls MyMusic.ScaleSize(My_song.Count) once, in Start. I need to call it again at the end of the buy path, after the card has presumably been added to My_song; whether it is added before this point still needs a look. Tests should check two things. After an unlike from Favorites on an unlocked song, the Is_Like of the song list card and the My songs card match. After a purchase, the My songs list is sized for the new count.